This form page no longer compiles under the MAUI port. It relies on a specific validation label control type and calls element focusing with an outdated signature. It should build again, and validation messages, required markers and focusing the first invalid field must keep working as before.

The page finds its fields by reflection. For each control it calls GetPropertyInfo(fieldInfo.FieldType, ...) with nameof(ValidationTextLabel.ValidationText) or nameof(ValidationTextLabel.IsRequired), then sets that property on whatever control has it. After validation it scrolls to topMostElement and calls GetFocus(this) through IVisualElement. In the port, GetFocus now takes a sender and EventArgs, like an event handler, so the current call no longer matches. The nameof expressions also tie this file to the concrete ValidationTextLabel type, which the port probably moves or reworks.

nameof only produces the strings "ValidationText" and "IsRequired", so I can take those names from IValidationText and IRequiredIndicator instead. The reflection lookup stays the same and the file no longer depends on the label class. I pass EventArgs.Empty to GetFocus. A risk is that the interface members must keep exactly these names, or the lookup quietly returns null and skips the control. Tests should check three things: validation text is still written to the controls, the required flag is still set, and the topmost invalid element still gets focus.